The segment classes (NTE, GT1, AL1, BLG, CTI, SFT, EVN, PID and the rest) now live in the FenveLix namespace, not WelriFen.Segment. The message and group classes still point at the old location, so they no longer build. The pharmacy order messages are affected, and so are admission messages with typed segment properties. Each of these classes should resolve its segments from their current home. Parsing must behave exactly as before: the same segments, read in the same order, for each HL7 version. Nothing that consumes these messages should notice a difference.

In this message class, the constructor path branches on options.Version. For v23 and v231 it fills NTE, PATIENT, GT1, AL1, ORDER and BLG in that order. The segment ones go through PopSegmentParseAndCheckRequired or its Array variant, and the type argument is written as Segment.NTE, Segment.GT1 and so on. That short form does not resolve through the using WelriFen.Segment directive, which only brings in the bare type names such as NTE. With the segment types now declared in FenveLix, neither the directive nor those references point at anything valid.

The fix is only about references. The class itself already sits in namespace FenveLix, so the old WelriFen.Segment import goes. I write each type argument as FenveLix.NTE, FenveLix.GT1, FenveLix.AL1 and FenveLix.BLG. A bare NTE would probably resolve too, but the class has properties with exactly those names. The qualified form keeps every call unambiguous to a reader, and it mirrors the old Segment.X style.

The WelriFen.RuleEngine.ActionEngine import is probably unused here. I drop it as well, but I still need to confirm nothing in the file relies on it. The rewrite ends up with the FenveLix import written twice, and it is redundant inside that namespace anyway. That only produces a compiler warning, but it is noise worth tidying. The group calls, ProcessGroupArray<PATIENT_RDO_O01> and ProcessGroupArray<ORDER_RDO_O01>, are already in FenveLix and stay as they are. The field name strings stay as they are too, and so does the call order.

The same edit has to be made across the sibling message classes. RDE_O01 has a CTI branch for v231. RDE_O11 has SFT read after ORDER in 2.5 and later, and a UAC from 2.6. The admission-style classes declare properties as WelriFen.Segment.EVN, PID, PD1, NK1[], PV1 and so on. In those classes the property types change to FenveLix types, and the HL7Field attributes stay untouched. A test should parse a v23 and a v231 RDO_O01 sample. It should assert that NTE, GT1, AL1 and BLG are filled with the expected segments and that PATIENT and ORDER groups are built. It should also check that a message round-trips unchanged, so the relocation cannot quietly alter parse order.